The menu UI test reads the app's menu by calling the session helper in-process. That does not work once the test drives a real device, because the test runner cannot reach the app's code directly. The test should get the visible menu from the running app instead.

Right now the test gets the backdoor JSON with phone.OnMain(() => BackdoorMethodHelpers.GetMenuItems()). That runs the helper on the main thread of whatever process the test lives in. It only makes sense if the test shares a process with the app. Against a deployed Android app, the helper's state isn't the app's state. It also ties the test project to LoyaltyApp.Infrastructure.Session. The cleaner route is a named backdoor. The Android MainActivity exposes GetMenuItems through [Export], returning the same helper's JSON. The test then calls phone.Invoke("GetMenuItems") and casts the result to string.

With that, the test no longer needs the Session using. The activity needs Java.Interop and the Session namespace. The test should still pin the same things. The backdoor's item names, in order, must match the on-screen [item] texts. Exactly one entry, "Log in", must have IsLogin set. Other platforms probably need a matching backdoor, which I still have to check.